Building the tag rules parser corrupts the cached list of content tag names. After the parser is created, BSNAPIInterface.GetAllContentTagNames also returns the device/author tag names, so anything that lists content tags shows tags that do not belong there. Creating the parser should leave the cached content tag names exactly as they were.

The private TagRulesParser constructor calls BSNAPIInterface.GetAllTagNames with _allTagNames as the out parameter for the content tags. It then calls AddRange on that list with the author tags. The content list that comes back is probably the same cached list object that GetAllContentTagNames returns, and I still need to confirm that. If it is, the AddRange writes the device tags straight into the cache, and every later caller sees the merged list. The fix is to take the content tags into a local list and build _allTagNames as a new list with contentTags.Concat(authorTags).ToList(), so the cache is never changed in place. I could instead have GetAllTagNames hand out copies, but that changes behaviour for every caller. Fixing the one caller that mutates the list keeps the change small. I will also update the constructor comment.

The test has to run without a network fetch and without an earlier singleton. It seeds the private static fields through reflection: _contentTagNames, _deviceTagNames and the two RequireLoad flags set to false. It also clears TagRulesParser._instance and then calls GetInstance. It should then assert that GetAllContentTagNames still holds only the content tag. Because it writes to shared static state, other tests that use these caches may be affected.